Several test classes repeat the same multi-step sign-in sequence, and one of them skips the user check that the real sign-in page performs first. Tests should share a single sign-in that behaves like the page, so that changes to the login flow only need fixing in one place.

This test's SignIn builds a Browser and then does the whole login by hand. It opens "/", posts to /User/IsUserExisted with the user id and token, and opens "/" again to pick up a fresh token. Then it base64-encodes a JSON login and posts it to /Login/DoLogin. The same block is copied almost word for word into the other test classes. One of them goes straight to DoLogin without the IsUserExisted step. According to the existing comment, that step is what loads the service's locale and resource strings, so that class signs in differently from the page.

I'll move the sequence into Browser as SignIn(userId, password), returning DoLogin's JSON, because ReportTests needs the AccessToken from it. Each caller then makes one call, and all but one drop the now-unused System.Text import. The other usings probably stay, since JObject and Dictionary may still be used elsewhere in those files. A test should check that a signed-in browser can still open /Index/Index and that Guid gets set as before.